When a package has no description, downloading one of its versions fails. The generated client treats the package description as a required string and rejects the missing value. Packages without a description should download normally, with the description reported as absent.

Right now the generated DownloadTask result types declare the package's Description as a non-nullable string. The entity deserializer reads "description" with Deserialize_NonNullableString. So a server response with a null description probably counts as a missing required field, and the whole GetVersion result fails. The fix belongs in the schema or query, so that description is nullable there. Then regenerating the client makes the IDownloadTask_GetVersion_Variant_Package interface, the concrete Package class and its constructor take string?. The deserializer would switch to Deserialize_String. Hand-editing only the generated files would be lost at the next generation. Callers that read Description still need a look, in case they assume a non-null value.

For the test, the existing JobTests fixture seems to include a version 6 whose package is "Plain Hair Set" with no description. I'll download it with DownloadKind.Install and assert both the name and a null Description. That pins down that null survives deserialization and is not turned into an empty string or an error.